Two problems with the enemy station. After enough enemies spawn, spawning breaks because the slot counter runs past the end of the enemy array. Objects hit by the station also get no information about where the hit came from. Spawning should keep working indefinitely, and hit objects should know the station's horizontal position.

The spawn routine adds 5 to EnemyNum, then increments EnemyArrNum before using it as a slot, so names fill from index 1 upward. Nothing checks it against EnemyArr.Length, so once the counter reaches the end, indexing throws and spawning stops. I'll grow EnemyArr right after the increment. When EnemyArrNum is at or past the length, Array.Resize doubles the array, so existing entries stay and each growth is amortised. Doubling could fail if the array starts at length zero, so I still need to check how EnemyArr is set up. Array.Resize needs the System namespace, and the explicit UnityEngine.Random suggests System is already imported.

In the trigger handler, objects on layer 15 get DamArr through SendMessage("hited"). I'll write transform.position.x into DamArr[2] just before sending, so the receiver can work out the hit's direction. Before doing that I need to confirm DamArr has at least three elements and that every "hited" receiver reads index 2 this way. A test should spawn past the initial capacity without an exception, and check that the receiver sees the station's x.